In the document explorer grid, right-clicking a row that holds a custom object (such as an entity class "Fan" with an item "F-1") pops up an empty context menu. The plug-in offers no actions for custom objects, so users see a blank little box that does nothing. Right-clicking such a row should simply open no menu at all.

The grid's right-click path probably builds a ContextMenuStrip from whatever items the plug-in contributes for the selected object and shows it unconditionally. For custom objects the plug-in contributes nothing, so a visible but empty strip appears. The cleanest fix is to skip showing the menu when it ends up with no items, or to cancel the Opening event when the item count is zero. Hiding individual items or adding a placeholder "no actions" entry would still leave the user with a pointless popup, so I would rather not show anything. I still need to look at which other files build that menu, and check that ordinary document rows keep their menus.

The test creates a "Fan" entity class with "F-1", signs in again, selects the class node and clicks the row. It then calls the protected OnMouseUp through reflection with a right button at a point inside the current row's display rectangle. After that it collects every visible ContextMenuStrip from ToolStripManager's private toolstrips list, closes them so no window is left open, and asserts that the collection is empty.